When records are written out, the last record of the set never appears: the old-format and new-format loops both stop one short. On machines with a comma decimal separator, values such as "3.5" pulled from record text are parsed wrongly. This corrupts output depending on the user's regional settings. Starting a compression that fails before any work begins still returns 0, so callers cannot tell that it never started. Each new compression also leaves the previous cancellation source undisposed. Every record should be written, parsing should not depend on locale, and early failures should be reported to the caller.

The method that writes out the records calls GetNumberOfRecords and then loops over eventRecordSet.EventRecords in two branches, one for OldFileEventLogFile and one for the new format. The comment says the count leaves out header element 0. That makes the number of elements numRecords + 1, but both loops run while i < numRecords, so the final record is silently dropped. I'll change both bounds to i <= numRecords and correct the comment to say the loops scan 0 to Count - 1. A narrower bound in only one branch would leave the formats inconsistent, so both change together.

The number helpers match a dot-separated number with a regex and then hand it to float.TryParse/float.Parse and Convert.ToSingle, which use the current culture. In a culture where '.' is a group separator, "3.5" can come back as 35 or fail outright. The regex only ever captures a dot as the decimal mark, so the right fix is to parse with CultureInfo.InvariantCulture, with NumberStyles.Float on TryParse. Changing the thread culture globally would be the other route the code suggests, but it would also affect the UI and other callers, so I'd rather fix the two parse sites.

On the compress side, the public entry method starts CompressFilesAsync without awaiting it and returns 0 at once, and callers then poll IsCompleted. If the async method returns or throws before its first await, though, the task is already complete when control comes back, and that outcome is lost. I'll check compress.IsCompleted right after the call. If the status is RanToCompletion I return its Result; otherwise I return -1. I must not read Result on a faulted or cancelled task, because that throws. A task that is still running keeps the existing behaviour of returning 0. In CompressFilesAsync, the old Source is replaced without being disposed, unlike in LoadFilesAsync. I'll call Source?.Dispose() before creating the new one. Whether anything still holds the old token and could call Cancel on it after disposal still needs a look, though mirroring LoadFilesAsync is probably fine.

Alongside this, the compress wrapper elsewhere should capture its own token and clear isTaskRunning in a finally block. Setting that flag only after argument checks pass keeps a rejected call from leaving it stuck. Related display fixes, such as printing char indexes as ints, go in other files.

Tests should pin down three things. First, a set whose last record has distinctive text, with that text present in the output for both file formats. Second, number parsing under a comma-decimal culture, where "3.5" must give 3.5. Third, a compress call that fails before starting, which must return a nonzero code rather than 0.